The Leviathan worm's code is hard to read because many local names say the opposite of, or something other than, what they hold. One variable named for things "inside" holds the outside nodes. The finished pool is called "onGround". Timers and placed segments are both called "done". A raycast result is called "full", and the kill cooldown check is called "Again". The turn check also repeats bare 0.5 m and 2 m numbers. I want these renamed and tidied so the code reads truthfully. Behaviour and log output must stay exactly the same, so that later work on territory, relocation and attacks is less error-prone.

Several names in the worm class now mislead. In the territory pool builder, `inside` is filled from `World.OutsideNodes()`, and the comment next to it talks about the outside nodes. The `Pool` being built is called `onGround` even though it also carries `Zones`, `Spots` and `Valid`. That gives lines like `onGround.OnGround.Add`, which say nothing useful. I'll call the nodes `outsideNodes` and the pool `built`. In relocation, `bias0` holds each outside, live, controlled player's position pushed by a random offset inside a PlayerBlur disc, so `blurredPlayers` describes it. The same list also decides the "nobody outside" wording in the log detail.

`done` is used for two unrelated things. In the approach re-plan and in `TryPlan` it is the `LeviathanCost.Start()` handle, read through `.Ms` and `.RaysSince`. The territory builder already calls that handle `timing`, so I'll match it. In the path-segment method `done` is the `Segment` returned by `Place`, so there it becomes `placed`. `full` in the wall raycast only says whether the ray hit anything, so `hitSomething`. In `StripPieces`, `lead` is really the minimum strip length taken from `QuicksandPiece`, so `pieceLength`. `Again(who)` records the time and returns true at most once a second per target, so `KillReady` says what a caller is asking. It has exactly two call sites, the player check and the enemy check, and both change with it.

The turn check needs a bit more care. The sharp-turn test writes the 0.5 m slack six times in one condition and its message. I'll use a named `WatchSlack`, and I have to confirm it equals 0.5, because the comment states the slack as 0.5 m and the log must not shift. In `Turns`, the window is seeded at `from - 2f` and reads ahead at `s + 2f`, while the loop steps by `WatchStep`. The comment says "Points 2 m apart with WatchStep 2 m: each step shifts the window by one point", so the 2 is meant to be the step. Writing `WatchStep` there keeps the window tied to the step if it is ever retuned. Today, with WatchStep at 2 m, it gives the same points.

Two small inlines are harmless. The `ok` string in `Place` is built only to be passed to `Debug` once. The `s` in the Attacking speed case is assigned and then returned at once. I'll pass and return the expressions directly. I'm leaving the logic alone on purpose: no change to the NavMesh snap limits, the safe-zone skip, the bias weighting, the 1 s kill cooldown or the raycast normal threshold. The point is readability, and mixing in a fix would hide it.

Related renames in the dirt, attack and earth-sound code run alongside this, and none of them touches this file's members. Any other caller of `Again` would break the build, so a project-wide search for it is worth doing before I rename it. The local names are private to their methods, so nothing outside the class can see them.

Checking this mostly means pinning down that nothing changes. With a fixed seed and the same map, the territory debug line should keep the same spot, on-ground, safe-zone and natural-ground counts. The relocation choice and its player-bias detail text should be the same. The turn-check and sharp-turn lines should print identical radii and positions, including a case just over and just under `inLimit - 0.5`. A test of the kill cooldown should still show a second touch within one second being ignored and one after a second going through, for both a player and an enemy key.